The test helper can put a test on a fresh engine and profile, but it has no way to simulate the game starting again on the same save folder. It also cannot tell which scene the engine loaded. Without that, the start flow cannot be tested: the first-run language choice, the move on to the main menu, and the kept choice on a later run.

Today TestWorld only offers Fresh, which resets the engine, wipes the profile and starts a game. Tests of the start and main menu need two more things. They need to run the start again against the profile already on disk, and they need to assert where the engine ended up. A real second launch reads the profile again. Profile's cached singleton, the private static field "instance", and the static preliminaryLanguage would otherwise carry over and hide that. So I clear both, with reflection for the private field rather than widening Profile's API just for tests. Then I load "LoadingScene" and pump EngineLoop a few frames so the start logic can run before I return Profile.getInstance().

To know the current scene, I record the name in a static field from SceneManager.sceneLoaded. I hook it once, in the static constructor. That way tests can assert things like "LoadingScene" against "MainMenuScene". Tests should check three cases: a deleted profile.sav stays on LoadingScene with the language menu open; choosing a language reaches the main menu; and a later run keeps "english" and goes straight on.